In the salary-processing classes, the row returned by Tools.GetInstitutionFromDeduction is stored under names that hide what it is. Here it is called fpd; elsewhere the names are Institut and deduction. Readers cannot easily tell what the row is. It should be named plainly as the institution row, the same way in each class, with no change in behaviour.

In the FAK/CAF period handling, the code fetches the institution for period.DeductionCode into a local called fpd. It uses that local twice: VersNum is passed to Tools.BuildID for institutionIDRef, and KtFak is passed to Tools.GetKantonAndEx for FAKCAFWorkplaceCanton. The comment above the canton assignment already says the value comes from "the institution row". The name fpd does not say that, so the comment has to carry the meaning. I will rename the local to institutionRow so the code explains itself. The UVGZ and UVG classes have the same lookup, named Institut and deduction, and I am renaming those locals to institution. The name deduction is actively misleading, because the row is looked up from the deduction code but is the institution.

This is a rename of a method-local variable only, so there is no cross-file fallout. The column reads and the calls stay exactly as they are. Existing output tests should probably still pass unchanged. A test worth keeping would check that institutionIDRef and FAKCAFWorkplaceCanton still come from the institution's VersNum and KtFak columns, not from period.Canton.